The radio buttons in the option groups overlap or get cut off. The main window has several of these groups, and their labels are either too long for their slot or crowd the next button, so users cannot read or reliably click the options. Each option should stay inside its own slot with its label readable.

The helper that builds these groups creates a GroupBox that is 465 wide. It splits 450 pixels evenly among the options, placing each RadioButton at 10 + i * (450 / texts.Length). Each button has AutoSize = true, so its width follows its text. A long label can run past its slot into the next button, or past the group's edge. Whether that happens depends on the font and platform, so the layout is unpredictable.

I want to give each button a fixed Size of the slot width minus 4 and a height of 22, and move it up to y = 20 so it sits inside the 52-high box. Shrinking the labels or widening the box would only fit today's texts. A fixed size guarantees that the buttons do not overlap at any count of options, and a label that is too long gets clipped in its own slot. A test should check that neighbouring buttons in each group do not overlap and that every button lies inside the group's bounds.